The Unity `Enemy` script keeps its NavMesh agent in a private field whose name, `naveagent`, reads like a typo. It is used throughout patrol, chase, firing, the idle pause, death and alert handling, so the misspelling keeps turning up and makes the code harder to read and search. I want the field to have a clean, correctly spelled name that matches the `NavMeshAgent` type it holds. Every use inside the class should refer to it consistently. Enemy behaviour must stay exactly the same: patrol, chase speed, stopping to fire, the pause and death must not change.

The class holds a private `NavMeshAgent` field called `naveagent`. `Awake` fills it with `GetComponent<NavMeshAgent>()` and right away sends it to the first `WalkingPoint`. The chase branch of the update logic works it hard. Firing sets its speed to 0. Running sets the speed to 4, turns the agent back on if it is off, and sets `destination` to the player's position every frame. The patrol coroutine turns it off for the 3 second idle pause, then turns it back on and calls `SetDestination` for the current walk point. The death method and `AlertEnemy` both toggle `enabled`. So one badly spelled identifier shows up in almost every behaviour path in the file.

Nothing is broken at runtime. The problem is readability. "naveagent" looks like a slip of the keyboard, and anyone searching for "navagent" can miss it. I'll rename the field to `navagent`, which is the obvious correction. It is short and sits next to the other lowercase private fields like `currentwalkpoint` and `playui`. I could pick something more descriptive such as `agent`, but the existing style is terse lowercase names, and a minimal correction keeps the change mechanical and easy to review.

The field is private, so the rename should be limited to this class. No other script can bind to it by name, and the inspector does not serialize private fields unless they are marked, and this one is not. The real edge case is a missed occurrence. Since it is a compile-time identifier, a leftover `naveagent` would fail the build, not fail quietly, so the compiler acts as the check. I'll still go through each site: the assignment and first `SetDestination` in `Awake`, the speed writes in the fire and run branches, the `enabled` check and assignment, the per-frame destination, the disable/enable pair around the `WaitForSeconds(3)` pause, the re-issued `SetDestination`, and the disables and enables in the death and alert methods.

The comments next to these uses talk about behaviour, not the field name, so they can stay as they are. Nothing else needs to change: the speeds stay 0 and 4, the wait stays 3 seconds, and the order of enabling before `SetDestination` in the coroutine stays the same.

There is no logic to unit-test here. The useful check is that the project compiles with no remaining reference to the old name. After that, a quick play-mode run should show the enemy still patrolling the walking points, pausing, chasing at speed 4, stopping to fire, and going still on death, just as before.